Replies from the entity search API arrive with a "200_" status prefix, and our cleanup strips every "200_" it finds, not just the leading one. That corrupts real data, such as an email like ravi200_k@example.com, in what we log and return for the NB, renewal and claims calls. Only the leading status marker should be removed, and the rest of the reply should stay exactly as received.

Right now, after each callsearchEntityApi call fills its response through the ref parameter, the code runs Replace("200_", "") on responseNb, responseRenewal and responseClaims. The comment above the NB Replace admits this removes every occurrence. The intent is to drop the status prefix, so any payload value that happens to contain "200_" gets mangled. That mangled text is what gets stored against the log rows and returned. The test covers this with a claim whose email contains "200_" and expects it to come through intact.

The fix is to check StartsWith("200_") and, when it matches, take Substring(4); otherwise leave the string untouched. I prefer this to something like a regex or TrimStart, because TrimStart works on characters, not a prefix, and a regex adds nothing. A reply with any other status keeps its prefix, which matches what the old code did for non-200 codes. I'll update the NB comment to say that. The same edit goes in all three places so they behave the same. The Replace also assumed a non-null reply, and so does StartsWith, so null handling doesn't change. A test should pin down that a "200_" inside the body survives, as with the email case, and that the leading one is gone.